ColdManager cannot finish its cancellation and event handling against the Cold tables through the service. Before it writes, it needs to know whether a table exists, such as a document table's _EVT companion. Cancelling a document also needs three more things. The first is the metadata field that records cancellation and the field that records status, which the metadata names in its "cancelfield" and "statusfield" additional attributes. The second is the cancelled document's access key, taken from a cancellation XML for NF-e, CT-e or MDF-e. The third is that key carrying the same prefix the Cold stores in IDE_ID.

This partial of ColdServiceImpl holds the schema checks that ColdManager hands to the Cold DAO. Today it only has ColumnExists and the add-column operation. Each of these gets a provider, creates a connection, casts the DAO from DAOConst.ColdDAO, sets DBProvider and delegates. There is no way to ask whether a whole table exists. Events now go into a tablename + "_EVT" table, so the caller needs that check first. I'll add TableExists in the same shape, delegating to the DAO's FindTable. I still need to confirm that FindTable exists on IColdDAO and behaves for each supported database.

CancelDocumentInCold needs the metadata's cancel and status fields. Their names are not fixed; they come from the metadata's additional attributes. So I'm adding two small private lookups that pass AdditionalAttributes["cancelfield"] and ["statusfield"] to findFieldByName. An indexer on a missing key probably throws, and findFieldByName may return null for a name it doesn't know. Callers must only use these when the metadata is set up for cancellation, or handle the failure. I'm not adding defaults here.

For the access key, a cancellation XML can be for NF-e, CT-e or MDF-e, either the cancel itself or its event. I check chNFe, then chCTe, then chMDFe with HelperXml.TagIsValid, and read the first present tag through XmlManipulation.TagSeek. The key then goes through HelperXml.MountDocumentKeyWithPrefix, so it matches what IDE_ID holds, rather than repeating the prefix logic. If no tag is present, the empty key still goes through prefixing. What that returns needs a look, because a bare prefix could match nothing or match wrongly. Tests should cover one XML per document type, an XML with none of the tags, and TableExists for both an existing table and a missing _EVT table.